The main window exposes more of itself than other code needs. The container panel, the status strip and every status label are public properties with private setters, filled in inside the constructor. Nothing stops the form from swapping them later, and the error label is called Message, which reads like the WinForms Message type. I want the form's controls fixed once the form is built. Only the container panel and the reader status labels should stay public. The error label and the strip should stay internal. Status text must still update correctly from any thread.

Right now the MainForm constructor creates ContainerPanel, StatusLine, ReaderStatus, ReaderEvent, ReadProgress and Message and assigns them to auto-properties with private setters. So in principle the form can replace any of them after construction, even though CoreManager.CreateInstance is handed ContainerPanel once in OnLoad and draws into that instance. The status strip and the error label are public only because everything was declared the same way. The label named Message is unfortunate in a WinForms class, because the name collides with System.Windows.Forms.Message wherever both are in scope.

I'll move each control into a private readonly field that is initialised where it is declared. The constructor then only configures them: Dock Fill and AutoScroll on the panel, filling the strip's items, and adding both to Controls. ContainerPanel, ReaderStatus, ReaderEvent and ReadProgress stay public as get-only properties over those fields. StatusLine and Message lose their public accessors. Keeping get-only properties instead of making the fields public keeps the public shape of what stays exposed as property reads, and readonly fields make the "set once" rule something the compiler enforces rather than a convention.

With Message gone as a property, the error subscription in OnLoad can't refer to it by that name. I'll replace the inline lambda with a named OnError handler that writes ErrorMessage into the private label. That matches the other callbacks the form already passes around (OnInterface, OnInit, OnSchemeInit). It also gives the subscription a method identity, which probably makes a later unsubscribe straightforward; I'm not adding one here. Inside the form, OnInterface will use the fields directly instead of going back through the properties.

ShowStatus currently marshals with BeginInvoke over a closure that sets aLabel.Text. I'll have it re-dispatch to itself instead, through an Action of ToolStripStatusLabel and string with the label and text passed as arguments. On the UI thread InvokeRequired is false, so the call falls into the direct branch and sets the text there. There is one code path that actually touches the label, and no closure is allocated per update. The behaviour stays the same: posting stays asynchronous, and the same label gets the same text. One edge case to keep in mind is that BeginInvoke needs the form's handle. That constraint was already there with the lambda, and errors or reader events arriving before OnLoad would hit it either way, so I'm not changing that.

Other code needs a look. A test in the start tests reads lForm.StatusLine to assert that the strip sits in the form's Controls. That accessor disappears, so that test has to go or be reworked; I'll remove it together with its now-unused System.Windows.Forms import. I should also search the rest of the solution for any reference to MainForm.Message or MainForm.StatusLine, since those will stop compiling. ReaderStatus, ReaderEvent and ReadProgress keep their names and types, so readers of those should be unaffected.

For tests, the useful things to pin down are that ContainerPanel is still the same instance parented to the form with Dock Fill, and that repeated reads of ContainerPanel and the status label properties return the same objects. A test that fires an error through ErrorManager and checks that the error text lands on a status label would cover the new OnError path. It should fire the error from a thread other than the UI thread and pump messages, so that the path through BeginInvoke is actually exercised.